In the test game setup, the moving leaves of double doors and garage doors are bare child objects. They have no shape, sit on the default layer, and do not pass a look on to their door. So a player who looks at a door's leaf, rather than at the block the door stands on, cannot touch or open it. The client-side look check fails for the same reason. Leaves should have a real size, hang from their hinges, sit on the devices' layer, and hand a look to their door, so that using a leaf opens the door.

Right now `DoubleDoor` builds its two sides with `Child(door, "Left")` and `Child(door, "Right")`, then adds a `MeshCollider` to each. `GarageDoor` does the same with a single child called "Door". None of these objects has a mesh, so their colliders have nothing to take a shape from. They stay at the door's origin and stay on the default layer. The look ray can only find the door through the door's own collider on its root object. A ray that passes beside that, through where a leaf would really be, hits nothing that belongs to the door. In the real prefabs a leaf is a solid thing on the devices' layer that redirects use to its door, and the setup has to mirror that.

I want one helper that builds a leaf the same way for every door type. It creates the child and puts it on layer 27. It places the child at its hinge, gives it a `MeshFilter` whose mesh has bounds of a chosen center and size, and adds the `MeshCollider`. Then it adds `UsableRedirectClient` and `UsableRedirectServer` so a look or use on the leaf goes to the door. I expect the collider to take the box of those mesh bounds as its shape, but that still needs a check against how `MeshCollider` behaves here. Putting the hinge in the transform's position and the body offset in the mesh center matters. The doors open by rotating the leaf transform, so it has to turn about the hinge and not about the leaf's middle.

The sizes follow a plain doorway. For the double door, each leaf is 1 m wide and 1.5 m high, hinged at x = -1 and x = +1, with its center 0.5 m inward and 0.75 m up, so the two leaves meet in the middle. The garage door is one leaf, 2 m wide and 1.5 m high. It is hinged at the top, 1.5 m up, and hangs 0.75 m down from there. Thickness is 0.1 m.

There is one edge case on the double door. The door already carries `DoorCollider` on its root. The leaves' colliders, `LeftDoorCollider` and `RightDoorCollider`, belong to the open state, so they should start disabled. I take it that `DoubleDoorServer` turns them on when the door opens, but that still needs a look. The garage door has no separate closed collider, so its leaf collider stays enabled. The client components still point at the same transforms and colliders.

`ServerPartOnly` currently removes a single server component from a client's copy. The `UsableRedirectServer` on each leaf also belongs to the server, so that function has to take several components. Making its parameter a `params Component[]` lets each door pass its main server part plus its leaves. `UsableRedirectClient` stays on the client, which is what the client-side look needs.

A test should pin down both sides. On the client, it should place an arrived garage door so that the eye ray passes beside the door's block and meets only the leaf, and check that the look check reports true. On the server, it should aim a remote player's look at the same spot beside the block. It should then assert that `IsAllowed` holds for the owner and that calling the use handler leaves `IsOpen` true. That proves the touch passes from the leaf to the door whose use opens it.